Several statements in the backend login dialog and the live data view are crammed onto single very wide lines: the form setup, the list of controls it holds, and the refresh that fills the key/value list. They are hard to read, review and diff. The same kind of long line appears elsewhere in the code. The dialog and the view should be written so each setting and step can be read on its own. The login dialog and the once-a-second refresh must look and behave the same to the user.

Today `Login` builds its `Form` inside a `using` header with every property in one object initializer. It then adds two inline `Label`s, the user and password `TextBox`es and the OK `Button` through a single `Controls.AddRange` array. The refresh timer's `Tick` handler first builds a `ListViewItem[]` with one LINQ chain over the sorted `DATA.Keys`, polling and serialising each value. Only then does it call `BeginUpdate`, `Clear`, `AddRange` and `EndUpdate`. Nothing is broken. The lines are simply too dense to scan.

For the dialog I'll put the form in a local with one property per line and then wrap it in `using (form)`, so it is still disposed at the same point. I'll add the controls one at a time rather than just wrapping the array. I keep the same order (User label, user box, Password label, password box, OK), because add order drives tab order and layering. The `AcceptButton` and the `ShowDialog` loop stay as they are. For the refresh, a plain `foreach` over the ordered keys that adds each item reads better than a precomputed array.

One real difference: polling and serialising now run between `BeginUpdate` and `EndUpdate`. Redraw is suspended, so the user sees no flicker. But if `DATA.Poll` or `SerializeObject` throws partway through, `EndUpdate` is never reached. Before, an exception struck before `BeginUpdate`. That needs a look, perhaps a try/finally. To check: the login layout, tab order and Enter-to-submit are unchanged, and the view still shows every key sorted, with its JSON value, refreshed each second.